This form still reaches the common helper (screen number, connection strings, date and number formatting, Val) through its own `this.clfun` member. Other screens, such as the stock slip, unit-price master and terminal-ID screens, call the shared `clfun` directly and read the same `g_kihon` state and `KenFlag`. This form should use that same shared helper too. Then the screen number and settings set elsewhere are the ones it reads. It must also keep building once the per-form helper reference goes away. Grid contents and queries should not change.

Today this form goes through `this.clfun` for everything the helper offers except one `f_dbpro` call. It reads `g_kihon.gamenno` in the switch that picks field names. For example, case 1902 sets `zf1` to "仕入先名" and case 1903 does the same further down. It also reads `gamenno` in the check for the 2000–2999 range, which decides whether `設定SQL_グループ` builds a grouping clause. It opens connections with `f_dbpro("uridata")` and `f_dbpro("trn_2026")`. It formats dates with `datestoh(..., 99)` and numbers with `数字表示` and `Val`. The `this.` qualifier means the name resolves to a member of the form, probably an instance field or property holding a helper object.

The new screens I'm adding call `clfun.g_kihon.gamenno`, `clfun.KenFlag` and `clfun.f_dbpro(...)` with no instance in sight. That only works if the helper is one shared, static point of access. If this form kept its own copy, the screen number it switches on might not be the one the caller set. `KenFlag` handshakes such as the kencom one would also go out of step. The real need is one source of truth for shared state. Once the per-form member is gone, every `this.clfun` here also stops compiling.

The fix is to drop the `this.` qualifier on every helper access and call `clfun` directly. One place in the file already does this: `clfun.f_dbpro("uridata_out")` near the `trn_2026` connection. So the unqualified form is already in use and I'm making the rest match it. I considered keeping a form-level property that just forwards to the shared helper, but that would keep the ambiguity alive and add a second name for the same thing. I'll leave `this.ResultGrid`, `this.行色設定` and `this.設定SQL_グループ` as they are, because those really are members of the form.

A subtle point about name resolution: while a member named `clfun` still exists on the form, a bare `clfun` inside the form binds to that member and not to the type. So this edit only changes behaviour once the member is removed and the shared helper is what the name refers to. I need to check that no other partial of this form still declares or assigns such a member, or the bare name will quietly keep pointing at it. I also need to check that the methods and fields used here (`datestoh`, `数字表示`, `Val`, `f_dbpro`, `g_kihon`) are reachable statically with the same signatures. Otherwise the call sites compile against a different overload, or fail to compile.

Other forms that still hold their own helper copy will need the same treatment. That's a project-wide search for `this.clfun` and for wherever the form constructs or receives its helper. Nothing in the SQL text, the column indexes or the row colouring changes. The grid output should be identical as long as the shared `g_kihon` holds the screen number the caller set before opening this form.

For testing, I want to open this search with `gamenno` set to 1902 and to 1903 and confirm the expected field names drive the columns. I also want a value in the 2000–2999 range, to confirm the grouping clause still gets applied, and one outside it to confirm it doesn't. Dates in columns 1 and 2 and the quantity and price columns should come out formatted exactly as before. The "uridata" and "trn_2026" connections should open using the strings the shared helper returns.